The method in RepeatPlayManager that works out how many repeat runs a player can start is hard to read. Its locals are called num, num2 and num3, so a reader has to trace the arithmetic to learn what each one is. Please give them names that say what they hold: the running repeat count, the clears left in the region, and the clears left in the dungeon. The result must stay exactly the same for every input. Other classes in the codebase are getting the same kind of cleanup.

The method first divides the lord's stamina by data.costStamina. It relies on integer division, so leftover stamina that cannot pay for a full run is dropped. It then looks up the RegionClear for data.regionId. If maxClearCount is a valid value, it computes how many region clears are left, floors that at zero, and lowers the count to it. If data.joinLimit is valid, it caps the count in one of two ways. When there is no dungeon clear record, it caps at joinLimit itself. Otherwise it caps at the dungeon clears left, also floored at zero. Finally it floors the count at zero and returns it. The logic is fine; the trouble is that num, num2 and num3 hide which limit each value is.

I'll rename them to repeatCount, regionClearsLeft and dungeonClearsLeft. I'm keeping the control flow as it is rather than collapsing the caps into Math.Min calls. The whole point is a change that is obviously behaviour-neutral, and keeping each cap as its own branch makes that easy to check. It also leaves the existing comments on the division and the missing clear record in the right places.

Nothing outside this method should need to change, because these are locals only. Any existing test of the repeat count should pass unchanged. A useful test would fix several cases: stamina that is not an exact multiple of the cost, clearCount above maxClearCount so the remainder goes negative, a missing dungeon clear record with joinLimit set, and an invalid maxClearCount and joinLimit. Each case's result should be the same before and after the rename.